Several test classes each define their own private helper that creates a GameObject with a UIDocument and adds an element to its root so the element sits on a live panel. These copies differ slightly in what they return. I want one shared way for tests to attach an element to a document panel, so the setup stays consistent and is not duplicated.

This test file has a private static `Attach` that makes a new GameObject, adds a `UIDocument`, adds the element to its `rootVisualElement`, and returns that document root. The binding test keeps the returned root so it can detach the element later. The navigation-button test ignores the return value. `ImageNodeTests` has its own `Attach`, which returns the image instead of the root. So the same setup exists twice with different return values. The test helper class `Scene` already provides `Hub<T>()` and `Get<T>`, so I'm moving one public `Attach` there.

The shared version returns the document root, because the binding test needs it. Since the ImageNode tests used the old return value to chain `.sprite`, they have to keep named locals and attach each one in turn. Their `UnityEngine.UIElements` using directive is probably no longer needed. Here the two call sites become `Scene.Attach`. No behaviour changes, so the existing assertions, including the detach check through the returned root, should still pass unchanged.